When the request posts the JSON as the "json" form field, values containing "&", "+" or "%" reach the service changed or cut off, because the form body treats those characters specially. Such values should arrive exactly as sent, and non-ASCII names must still come through complete.

The method builds an application/x-www-form-urlencoded POST. It sends "json=" followed by para.ToString() as raw text, and the existing comment already admits the problem. A "&" in any value ends the field early on the server. A "+" turns into a space, and a "%" starts a bogus escape. The UTF-8 byte count used for ContentLength is correct and stays as it is.

I'll URL-encode the JSON text with System.Web.HttpUtility.UrlEncode before I prepend "json=". UrlEncode uses UTF-8 by default, so non-ASCII characters become percent escapes, and ContentLength still comes from bytesData.Length. Switching the content type to JSON would be another option, but the service expects a form field, so encoding the value is the smaller fix. The project probably needs a reference to System.Web, which I should check. A test should post a value with "&", "+", "%" and a non-ASCII name and confirm the server-side field matches exactly. I'll also update the comment.